Several windows, including the equip extract config window, close themselves by passing a raw numeric window id that has to match the id set in Init. These magic numbers are easy to get wrong and hard to search for. Closing should refer to each window by a named identifier instead.

EquipExtractConfigGUI calls Control.guiManager.CloseGUI(154) in three branches of its event handler: the close button, Extract, and Sell. A comment in that code already warns that 154 must match the gdata.id assigned in Init. Nothing enforces that match. A typo or a renumbering would quietly close the wrong window, or none at all. The same pattern repeats across many GUIs and question handlers, for example 552, 2 and 1106. I want every one of them to go through shared GUIDef constants. Here that constant is GUIDef.GUI_EquipExtractConfigGUI, and it probably needs to hold 154.

The behaviour must stay the same. In Extract the window still closes before the SellBuyOneKeyQuestion is built. In Sell it still closes before SoldToNPC runs with listRemove. I also need to check that Init uses the same constant for gdata.id, so the two values cannot drift apart. A test should open this window, fire each of the three events, and assert that the window is gone. It should also assert the constant's value, so a wrong number is caught.